Installing a resource still picks its launch template by resource kind. Local-file resources go through a separate content path. The resource type is being dropped from the resource model, so install should take its launch arguments from the XenApp template for every resource, with no kind-based split.

Today the install method checks `job.Resource.ResourceType`. When it equals `ResourceType.Localfile`, it calls `ContentInstaller.ConfigureTemplate(job)`. Any other type goes to `XenAppInstaller.ConfigureTemplate(job, ref preferOffline)`. The `ResourceType` property is leaving the resource interface, so this branch has nothing to read. I could derive the kind some other way, but that would keep a split the model no longer describes. The simpler course is to always call `XenAppInstaller.ConfigureTemplate` and keep the existing failure path. That path logs "No launch for the client types…" and returns `Status.Failed`. The doc comment should then name XenAppInstaller's template rather than "the template of the resource's kind".

`preferOffline` now always comes from the XenApp call. Before, the local-file branch never set it. Other uses of `ResourceType` and of `ContentInstaller.ConfigureTemplate` probably still exist elsewhere and need a look. A test should check two things. A job that used to count as a local file now gets XenApp-templated arguments. When the template fails to configure, the result is still `Failed`.